Pressing reload gives no on-screen feedback. The player only sees the ammo count jump once the reload is done. The reloading indicator on the player's info UI should appear when a reload starts and fill as it progresses. It should stay hidden when the reload button does nothing. Tests should check this.

The existing reload test fires, clicks reload, and checks that the animator's "reload" trigger is set. It then waits 1.4 seconds plus 0.2 and expects the count to go from 5/∞ to 7/∞. Nothing touches user.infoUI.imageReloading, and UserPlayer.Reloading only calls weapon.StartReloading. So I'll have Reloading also ask the weapon to refresh its reloading UI right away. The ring should then be active in the same frame as the click, without waiting for a later update to turn it on. The weapon probably already owns the reload timer, so it is the natural place to drive the fill. I still need to check how it reaches infoUI.

The test should pin down several points. First, a reload click with a full magazine sets no trigger and leaves the ring inactive. Second, a real reload makes the ring active immediately. Third, after 0.75 seconds its fillAmount lies roughly mid-way, between 0.3 and 0.7, which is loose enough for frame timing. I'll split the old 1.4-second wait into 0.75 and 0.65 so the ammo checks stay at the same total times.